The stage-systems tests build their own recipes, elixirs and statues at runtime. They push these into the loaded database assets and clear them again afterwards, because the databases used to ship empty. The databases in Resources now hold the real entries, so this setup is out of date. It also appends fake entries with made-up IDs to real data.

The tests should instead use the shipped recipes, elixirs and statues, and read values like bleed chance and buff strength from those assets. The village menus should likewise open on the shipped databases.

One detail matters here. Patient Bastion's skill-damage buff updates the special's and the dodge's HUD skill slots. The test HUD has too few of those slots, so a test exercising that buff needs the missing slots provided.

Right now the stage-systems scene helper creates each entry with `ScriptableObject.CreateInstance` and appends it to the database that `Resources.Load` returns. Each entry gets the next ID from the list's count. Because Resources keeps loaded assets for the whole session, a `Clear()` method empties all three lists, and `StageSystemsTests.Dispose` calls it.

With real entries shipped, that approach now does harm. IDs are assigned from `Count`, so a fabricated recipe would sit after the shipped ones. `Clear()` would then wipe the shipped data for every later test in the session. The comment at the top of the file describing empty databases is simply wrong now.

My plan is to replace the factories with lookups. `Recipe<T>()` becomes `Foods.foodRecipes.OfType<T>().Single()`, and `Statue<T>()` does the same on `blessingStatues`. For elixirs there is no elixir subclass to filter on. An elixir is identified by its skills, so the lookup becomes `ElixirWith<T>()`, which selects the single elixir whose `elixirSkills` contains a `T`. Using `Single` rather than `First` is deliberate. If the shipped data ever holds two recipes of one kind, or none, the test fails loudly instead of quietly picking the wrong one. `Clear()` goes away, along with the `Dispose` override that called it, because nothing is mutated any more.

The tests then stop hard-coding values and read them from the assets. The welington test compares against `welington.bleedChance`, halved for ranged weapons. The salad test watches whatever stat the shipped `mushroomSaladBuff` actually affects; the test changes to blockChance and adds `effectStrength`. The bleeding effect name "Bleeding" is still asserted. I should check that this matches the shipped debuff asset.

Patient Bastion is the tricky case. The old test swapped its skill-damage buff for experience gain, because a skill-damage change reaches `CharacterSkill.IncreaseSkillDamage`. That path updates skill indicator slot 5 for the special and slot 7 for the dodge, while the test-built HUD has only five slots. With the real asset I can't swap the buff, so I'll add `GiveSpecialAndDodgeSkillSlots`. It builds `ActionIndicator` parts from the current count up to 8, sets `indicatorIndex`, and appends them to `ui.skillIndicators`. Because it starts from the existing count, calling it on a HUD that already has the slots does nothing. The old test also gave the skill ID 900; the rewritten test will need to find the offered skill by the shipped skill's own ID. The README mention of the five-slot limitation probably needs a look too.

The village helpers need the same treatment. `FoodMenu`, `BlessingMenu` and `BuildElixirMenu` should load the shipped databases from the same Resources paths instead of building in-memory ones. The per-ID factories `Recipe`, `Statue` and `Elixir` go, and callers must be updated to use shipped entries. Tests should pin that the plated shipped recipe reaches the hero's weapon with its shipped chance, and that the salad buff applies its shipped strength on damage. They should also pin that the shelved Patient Bastion elixir is offered at level-up and works without script exceptions once the extra slots exist.